Several rule tests reach their situations through shortcuts a player could not take: loading a level scene directly, teleporting cars across large distances in a single step, or repeating the parking-win input sequence by hand with one different number. These tests say less about the game as played and are harder to maintain. The rule suite should keep only checks that follow a player's real route, or come close to it. The slower-win check should reuse the shared way of winning a parking level. The enemy-car health check should leave the enemy car moving in play, not jumped far away.

Right now ASlowerWinKeepsTheBestTime calls WinParking and then types out that helper's whole input sequence again: load World1, select level 0, wait, drive, stop. The only difference is a wait of 5 where the helper uses 4. That copy drifts if the helper ever changes. I'd rather the helper take the pre-drive wait as an optional parameter with a default of 4, so existing callers stay unchanged. The test then becomes two calls, WinParking() and WinParking(wait: 5). A side effect is that the second call also asserts Shown("Win"), which the hand-written copy never did. The existing assertions on "Level Completed in: 4.92 seconds", the white colour and the hidden NewBestTimeText stay as they are.

Three tests go: TimerTextIsAlwaysTwoDigitsEach, PausedTimeStopsTheTimerAndTheCar and EachCarUnlocksAtItsOwnKm. Each one starts from a scene loaded directly (Level1_Main, or Garage followed by LevelFreeRide) and not from the menus. The timer one also polls 120 times at 0.55 s intervals, and the unlock one teleports PoliceCar1000 to z 360 and then 372 to fake kilometres driven. Another option would be to rewrite each to go through World1 or the garage menus. But I don't have a player-like route to the unlock distances, and the pause and timer behaviour probably needs a separate look before I re-specify it. So I'm dropping them for now. With the timer test gone, the Regex import is unused and goes too.

In the enemy-car test, the second step currently moves "EnemyCar 1" to x -10, z 50 and waits only 0.1 s, so the car is simply put far away. Instead, I'll give its Rigidbody a forward velocity of 0, 0, 5 and place it at -10, 0.5, 34. That is near the player's z 24 start but offset sideways. Then I'll wait a full second so the physics actually runs with both cars moving. The assertion that cur_Health stays at 100 then means something in motion. The edge case to consider is whether 1 s at that speed could bring the cars into contact. The sideways offset should keep them apart, but I'll confirm.

Related tests elsewhere get the same treatment. Scenes like LevelFinished and WorldSelect are reached through the pause menu with key Escape and a GameManager LoadLevel click, and Engine.SceneName is asserted. What the tests should pin down is behaviour that follows from player actions, not from setup that a player cannot do.